The character carousel breaks when the selection sits on one of the locked entries that come after the purchasable products. When a rewarded ad closes, or a purchase callback finishes, the code refreshing the select button reads the product list at the selected index and can go out of range. After an ad with no reward, the button is not refreshed at all. The prize popup after a purchase also names whatever character is selected at that moment rather than the one that was bought. All three should behave correctly, so locked entries keep their own button state and the prize matches the purchase.

Three callbacks in CarouselController share the same button refresh. Each works out whether the selected character is bought by calling _charaProducts[selectedIndex].IsBought(). It then decides whether the ad button applies, and calls CharaSelectController.SetButton with 1 for bought, 2 for ad-unlockable, or 0 otherwise. The comments there already admit the assumption: selectedIndex must not point at one of the locked entries appended after the products. The carousel does allow that selection, though, because _characters holds more entries than _charaProducts. Any ad close or purchase result that refreshes the button while a locked entry is selected indexes past the end of _charaProducts.

The fix is to treat an index at or beyond _charaProducts.Length as not bought, with a short-circuit before IsBought is ever called. The else branch then has to tell two cases apart. A real product that is neither bought nor ad-available still gets 0. A locked entry gets 10, which is probably the state the carousel already uses for locked characters when scrolling; I still need to confirm that against the scroll code. The ad check still looks at _characters[selectedIndex].name, and that stays in range because the locked entries live in _characters. A locked name could in principle appear in AdCharactersAvailable. If it does, it would get the ad button, the same as any unbought character. I'm leaving that as it is.

I could clamp selectedIndex, or return early when it points at a locked entry. Clamping would show the wrong character's state. Returning early would leave a stale button from before the ad or purchase. Keeping the existing three-way decision and guarding only the lookup changes the least, and the locked case still ends up with a definite button. I'm applying the same guard in all three places rather than pulling it into a helper. That keeps the change local, though a shared method would be a reasonable follow-up.

In onAdRewardedClosed, the button refresh sits inside the block that runs only when GetAdReward returns 1. When the ad is skipped or fails, the button is never recomputed. But ad availability may have changed once an ad has been shown, so the 2 state can be stale. I'm moving the refresh out of that block so it runs on every close, next to the wait-flag reset, and updating the summary comment to match. The material swap and reward handling stay inside the reward branch.

In the purchase-success callback, ShowPrize currently receives _characters[selectedIndex].name. If the user scrolled while the store purchase was pending, the prize shows the wrong character, and it could even be a locked one. _purchasedCharaName already records what was bought, so the prize should use that. The comment there is updated to match.

Tests should cover several cases. With a locked entry selected, a rewarded-ad close and both purchase callbacks should run without an index exception and set button 10. A product that is neither bought nor ad-available should still get 0. An ad close where GetAdReward is not 1 should still refresh the button and clear the wait flag. After buying character A and scrolling to B before the callback, the prize should show A.